In the RashiFal game the shared request form keeps every field from earlier calls. Later requests (claims, results, user info, draw time) then send stale and duplicated fields along with their own. Each request should carry only its own fields, and a test should guard against this coming back.

RashiFalManager keeps a single wWWForm field. Each coroutine, such as drawClaim, drawAllClaim, checkWin, getResults, getDrawTime, getUserInfo and getPrintInfo, calls AddField on it and posts it without ever resetting it. As calls pile up, the form keeps gm_id, ur_id, userid and bar_code from earlier requests, so the same key shows up several times in one post. Which value the server reads is then unclear. SoratManager uses the same pattern and has the same problem, so I'm fixing both together.

I could switch every coroutine to a local form. Assigning a fresh WWWForm to the field at the start of each request is the smaller change, though, and it keeps the field readable from tests. The play submission also needs the reset, and it has to stay after the serialization of playedGameList and before AddField.

The test belongs right after the claim checks. It reads the keys of R.wWWForm through Stage.FormKeys and asserts they are all distinct. That check fails if the claim request that ran last still reuses a form that hasn't been reset.